The launcher's source spells out fully qualified names like System.Runtime.InteropServices.StructLayout, System.Linq.Enumerable.FirstOrDefault and System.Diagnostics.Process inline, and it uses old cast-after-type-check patterns. These make the code noisy and harder to read and review. Clean this up across the launcher so names read through using directives and idiomatic C#, with no behaviour change.

In this file the memory query spells System.Runtime.InteropServices in full four times: twice on the StructLayout attribute of MemoryStatus, on the DllImport for GlobalMemoryStatusEx, and in the Marshal.SizeOf call that fills Length. I add a using for System.Runtime.InteropServices and shorten those four references. The struct still has LayoutKind.Sequential, and the comment says the field order must match MEMORYSTATUSEX, so I leave the fields alone. The Length value and the TotalPhys-or-zero return also stay as they are. The one thing to check is that the new using brings in no name that clashes with the file's other usings (System.Net.Http, System.IO.Compression, System.Text and so on). If the build passes, that is settled.

The same tidying goes into other files. Drawing, Text, Tasks, Diagnostics, Collections.Generic and Linq references get shortened, and where a using is missing I add it. Static Enumerable.FirstOrDefault calls become extension calls. The is-then-cast pairs in the state loader become pattern variables. None of this should change behaviour. Tests should confirm that the state still loads verified flags, owned folders and stamps, and that the physical-memory query returns the same value as before.